The map editor crashes when TileSections.json is missing. It is meant to still open in that case, with no tile palette and the tile details panel taking the whole side column. Instead, building the editor and the first update both touch the palette as if it always exists, and they hit a null reference. I want the editor to start and run normally without that file. The menu arrow keys should then do nothing to a palette that isn't there, painting should not change floor textures, and the details panel should show no selected tile. People need to be able to edit maps before any tile sections are set up.

Right now the constructor creates TileSelectionView only inside the File.Exists(Constants.TileSectionsFilePath) branch. Otherwise it stays null, and the details view takes the space the palette would have used. The comment above that block admits the gap. Draw checks for null, but the constructor reads TileSelectionView.SelectedTileName to seed TileDetailsView. Update also calls MoveSectionCursor, MoveTileCursor, Update and SelectedTileName on it directly. So without the JSON file the editor never gets past construction, and even if it did, the first update would throw.

I could build an empty TileSelectionView with no tile groups instead of leaving it null. That would remove the null case completely. But the layout already relies on null: previousComponentHeight stays 0 and the details view is sized to fill the column. I also don't know how the selection view behaves with zero sections, since cursor moves might divide or index into an empty list. So I'll keep null as the "no palette" state and guard each use with the null-conditional operator. That makes the code agree with the comment, which I'll rewrite to say every use allows for null.

For the selected tile name, WithSelectedTile gets TileSelectionView?.SelectedTileName ?? string.Empty in both the constructor and Update. The details view then always receives a non-null string, which is probably what it expects; I should check how it treats an empty name. The painting branch already tests string.IsNullOrEmpty on the name, so with the null-conditional it just skips setting FloorTextureName. The assignment inside that if dereferences TileSelectionView again without a guard, but it only runs when the name is non-empty, which means the view exists, so it is fine. The arrow key handlers still set IsPainting to false with no palette; that matches the current behaviour and seems harmless. Rotate and Block handling don't touch the palette, so they need no change.

A test should build the editor with no TileSections.json and check that construction succeeds. It should then run Update with MenuLeft, MenuRight, MenuUp and MenuDown pressed and with painting turned on, and confirm there is no exception and the selected tile's FloorTextureName is unchanged. A second case with the file present should show that cursor moves and painting still work as before.